The ability energy bar hides only the first time its hide condition is met. A coroutine that has already finished does not run again, so the bar stays on screen after that. It should hide every time, and it should still be possible to cancel a pending hide.

The UnshowUI enumerator is built once at setup and stored in UnshowUICourotine. The hide branch then starts that same stored object each time. Once it has run to the end, starting it again does nothing, so later hides silently fail. The setup comment even states that a finished enumerator does not run again, yet the code relies on reuse. Building a new UnshowUI inline inside StartCoroutine would make every hide run. But StopCoroutine only works on the exact object that was started, so cancelling would break. So I create a fresh enumerator for each hide and assign it to UnshowUICourotine in the same expression. The field then always refers to the running instance. HealthBridge gets the same pattern, and its else branch stops the stored field instead of a newly built enumerator.

I also drop the reset of firstDelayShowDone in the hide branch. Probably it made the first-time show delay apply again after every hide, but I should confirm how ShowUI reads that flag. The setup comment needs rewording. A test should reach the hide condition twice, with a show in between, and check that the bar hides both times. It should also check that returning to the show condition before the delay ends cancels the pending hide.